In the ExternalMoon class, the reflection binding flags constant is named just `F`. It is used in several places where fields, the `Active` property and the `GetSnapshot` method of the optional moon add-on are looked up, and a one-letter name there says nothing about what it holds. Anyone reading a long line of expression-tree code has to jump back to the declaration to understand the lookups. I'd like the constant to have a descriptive name so the reflection calls read clearly. Its value and the way the add-on is bound should stay exactly as they are now.

ExternalMoon declares a private const of type System.Reflection.BindingFlags that combines Public, NonPublic and Instance, and names it `F`. Every reflection lookup in the class passes it. The static Field<T> helper uses it in type.GetField. The binding code uses it to find the `Active` property and the `GetSnapshot(bool)` method on the plugin type. It is also used for the nested lookups of `State` and then `UmbralCoverage01` on the snapshot type. These lines are already dense with fully qualified System.Linq.Expressions calls, so a bare `F` in the middle of them is hard to read. A reader cannot tell at a glance that the lookups include non-public instance members.

The fix is to rename the constant to `Flags` and update every use. I considered other options that the code suggests. One is inlining the full BindingFlags expression at each call site, but that would make the long lines even longer. Another is adding a using alias to shorten the System.Reflection prefix, but that touches the file's using block for no real gain. A descriptive name for the constant is the smallest change that makes the intent readable. `Flags` is enough inside a class where the constant is only ever used for reflection.

There is one edge case to check. The name `Flags` must not shadow or collide with anything the class or its methods already use. Within the lines I'm touching, nothing else is called `Flags`, but I'll search the rest of the file to confirm. This is purely a rename: the value stays Public | NonPublic | Instance, and every lookup keeps the same arguments. The version gate against "1.0.1", the null and type checks that return early, and the MissingFieldException thrown by Field<T> all stay as they are. Because the constant is private to the class, no other code refers to it, and nothing outside this file needs to change.

For testing, behaviour should be identical. A check that binds against the 1.0.1 add-on should still resolve `Active`, `GetSnapshot`, the geometry fields and the umbral coverage accessor. A snapshot type with a missing or differently typed field should still make Field<T> throw MissingFieldException, which the comment says Tick catches and treats as unsupported. A successful compile with no leftover references to `F` is the main thing to confirm.